The rollout manager cannot tell "refresh this target on every cycle" apart from "refresh it at most once a day", because refresh modes only offer Automatic and Manual. Failed or overloaded targets, meant to be refreshed only once a day, are therefore polled on every cycle. The daily limit should actually take effect.

Right now RolloutTarget.IsRefreshRequired returns true whenever the client is missing or in RefreshMode.Manual, and the rollout code puts clients into Manual in two situations. One is a fresh connection that should follow the job on each cycle. The other is after a failure, or when TargetCount is over 50, where the comment says the client should refresh only once a day. Both land on the same value, so a broken target keeps being polled. Surrounding comments also speak of RefreshMode.Auto and of None being reported, but those names do not exist yet.

I'll add Continuous and OneDay, plus documented aliases: Auto and RefreshAutomatically equal Automatic, None equals Continuous, and RefreshNever equals Manual. This lets the existing wording become real names without changing what Automatic and Manual mean for other callers. Because aliases share underlying values, printing or parsing names may be ambiguous, so comparisons should stay value-based.

RolloutTarget then has to keep a lastRefresh timestamp, set whenever Refresh reaches the client, and report OneDay as due only once a full day has passed. Its default mode becomes Continuous. The rollout manager has to move to None or OneDay in the right places. A test should resume a rollout and check three things: the target's client is in OneDay mode, IsRefreshRequired is false after about two refresher cycles, and the job is not followed to success.